Many source files carry stale using directives for namespaces they no longer draw on, such as Server.UIModel, DORLERIA.Push, DORLERIA.Threading, DORLERIA.Logging and DORLERIA.Publications.Anchor. This clutters headers, produces IDE warnings and hides real dependencies. The imports should be tidied so each file lists only what it needs.

This file sits in DORLERIA.Collections.Abstract and opens with a long run of imports. Several of them are probably unused here: Server, Server.UIModel and Server.UIModel.Agency, DORLERIA.Push, DORLERIA.Threading, DORLERIA.Publications.Anchor, DORLERIA.Logging, DORLERIA.Changes.Abstract and DORLERIA.Changes.Basic. Three sibling files in the same namespace share almost the same header and the same dead imports, so this likely spread by copy and paste. I'll drop those directives and keep the rest, including System, which this file still lists. I'm only removing imports, not reordering or regrouping them, so the change stays easy to review and leaves the namespace block alone.

The risk is a type or extension method that still resolves only through one of those namespaces. Extension methods are the easiest to miss, so each file needs a build to confirm. Where a type really lived in another namespace, that file instead gains an import, such as DORLERIA.Streams.Abstract or DORLERIA.Changes. No tests change. The check is that the solution compiles cleanly with no new warnings and existing tests still pass.